In ChatGuildNotice, the loop that turns guild messages into chat notices uses names that are confusing to read. The collection is called `messages1`. The loop variable over it is `messages`, which is singular per item even though the name is plural. The formatted notice text in the point-attack and point-defence branches is called `message1`, and it sits right next to the real `message` object. Readers trip over which variable holds what. The names should say what each thing is, and behaviour must stay exactly the same.

The method reads `GuildCache.Instance.ListMessage` into a local named `messages1`. It iterates with a variable called `messages` and assigns each item to an outer `IGuildMessage message`. For `GuildPointAttackWin` and `GuildPointDefenceLose`, it builds a translated string in a local `message1`. The data field is split on underscores to get the guild point ID and a percentage. Zone and point names are looked up through `SourceCache`. The string is then formatted with the operator's name and the date, and enqueued into `notices`. The logic is fine, but `message`, `messages`, `messages1` and `message1` are all in scope together inside each branch, so it is easy to pass the wrong one into `string.Format` or `Enqueue`.

My plan is a pure rename. `messages1` becomes `guildMessages`, since it is the guild message list. The two `message1` locals become `notice`, because they are the text pushed into `notices`. The two branches are separate blocks, so each can declare its own `notice`. I could also rename the loop variable `messages`, or drop the pointless copy into `message`. But `message` is declared outside the loop and may be used after it, so I'll leave that structure alone. This keeps the change minimal and avoids touching the "newer than the last shown" logic and the saved-mark handling.

I need to check that no other local named `notice` or `guildMessages` already exists in the method. A clash would either fail to compile or, in an enclosing scope, be rejected by C# shadowing rules. Either way the compiler would catch it, so that is the key check. Every use inside each branch has to be renamed together: the `Translate` result, the `string.Format` first argument and reassignment, and the `Enqueue` call. Since these are locals, nothing outside this method should be affected. The `messages1` line is indented with a tab while its neighbours use spaces; I'll leave the indentation as it is.

Behaviour is unchanged, so tests only need to confirm that. Given a cached attack-win message and a defence-lose message, the queued strings should match what came out before. That means the same translation key, the same format arguments in the same order, the percentage suffix, and the `[c09b6c]` date tag.